The click-drag zoom test sets a view from 0.4 s lasting 2 s. The test recording probably lasts only about 2 s, so that view runs past its end. The test should use a view that lies wholly inside the recording. Its expected start and span should then reflect only the zoom arithmetic, not any clamping at the edge of the data.

The test calls UpdateMultipleProperties(0.4f, 2f) and then raises ClickDragMouse over pixels 100 to 300 of a 400-pixel viewer. It expects StartTime 0.9 and TimeSpan 1, which is 0.4 + 2·100/400 and 2·200/400. That window ends at 2.4 s. Other tests check NumberOfMsInCollection against 2000 ms, so the recording probably lasts 2 s. If the controller now keeps the view within the recording, the 2 s span would be trimmed or shifted first. The assertions would then test the clamping rather than the drag.

Rather than changing how the controller treats views past the end, I keep the test inside the data. Starting at 0.4 s with a span of 1.6 s ends exactly at 2 s. The same drag then gives a start of 0.4 + 1.6·0.25 = 0.8 and a span of 1.6·0.5 = 0.8. I set the same values both before the loop and inside it, so each of the continuous, audio and spike temporal presenters is checked from the same starting view.